Places and geocoding requests build their coordinates with the current culture. Under a locale like German, latitudes and longitudes are written with a decimal comma, which corrupts the request. Requests should always use a dot, and the places tests should prove this holds under such a locale.

The places request concatenates parameter.Location.Lat and Lng straight into the URL. That calls the culture-sensitive double ToString, so under de-DE a value like 40.7 comes out as "40,7". The comma that separates lat from lng then becomes ambiguous. The fix in the request builders is to format every double with CultureInfo.InvariantCulture. Probably the geocoding code needs a look for the same pattern. I could pin the culture once at application start instead, but that would change behaviour for the host application. Formatting at each point where a request is built keeps the fix local.

For the GeoPlacesTests class I want every test to run under a comma-decimal culture, not just one. A TestInitialize saves CultureInfo.CurrentCulture and switches it to de-DE. A TestCleanup restores the saved culture so other test classes are not affected. With this in place, any remaining culture-dependent formatting in these requests shows up as a failing expectation.